The gobo effect scripts are hard to read because their local variables have meaningless names. Examples are tmpcd, val1, val2 and val3 in the gobo rotation, _pDt and mChannel in the wheel rotation, num in the wheel classes, and throwaway temporaries in the shake and indexing code. I want these locals renamed so they describe what they hold, in the same French style as the surrounding fields. Behaviour must stay exactly the same.

In RotationGobos, tourner() interpolates valeurDmx between mPreset.valeurMin and valeurMax onto a range from ParamMin*0.1 to ParamMax*0.1. That range is a speed in turns per second. It stops the effect when the result is under 0.001 and adds 2π times that speed times Time.deltaTime times sens to RotationGobo1Speed. The locals val1, val2 and val3 say none of this. I'll call them vitesseMin, vitesseMax and vitesse. The channel lookup's tmpcd becomes channel. Across the sibling classes I'll use the same conventions: channel and pd for the preset loop in RotationRoueGobos, and indiceGobo for getIndex() in RoueGobos and RoueGobos2. In RoueGobos2 the interpolated LevelMin/LevelMax value compared against tps is a period, so periode fits better than valDmxMin.

Where a temporary only relays a value, I'll drop it instead of renaming it. That covers alpha and vitesse in GoboShake, and dmcCalcul in RoueGobos.indexation. A pure rename is the right scope. Fixing known quirks in the same pass, such as the divide-by-zero when valeurMin equals valeurMax, would mix a behaviour change into a readability change. Every formula, comparison and operand order has to stay identical, including the float casts. Nothing outside these method bodies should change, because only locals move. A test could pin tourner()'s output for a fixed deltaTime and DMX value, check the shutoff below 0.001, and confirm that the wheel stepping and indexing angles are unchanged.